While in a networked session, the game's rich presence shows generic avatar-related states. Players looking at a friend's status can't tell whether that friend is hosting a game that needs players, waiting in a lobby, or playing. The presence should describe the actual multiplayer situation.

Right now the presence update sets UsingAvatarsHost when networkSession.IsHost is true, and UsingAvatarsClient when it is false. In the other branch of the outer condition it sets UsingAvatars. These values tell friends almost nothing about what the player is doing. I'm swapping them for the multiplayer-oriented GamerPresenceMode values: WaitingForPlayers for the host, WaitingInLobby for a client, and Multiplayer for the outer else case. That branch structure looks like the lobby-versus-playing split, but I should check the enclosing condition to confirm it really means the session is in the lobby. Otherwise Multiplayer would land in the wrong state.

I'm keeping the existing branching as it is and only changing which presence values it assigns. That is smaller and less risky than restructuring the update. Other spots that set presence, such as single-player or menu paths, probably need the same review so they stay consistent. A test, or at least a manual check, should confirm the host sees WaitingForPlayers, a client sees WaitingInLobby, and the in-game state shows Multiplayer.